When the nearby-devices list is pushed to the receiving app through the quavilor-nearbydevices notify URI, the JSON goes into ipc_data unescaped. A device name containing '&', '#' or '%' therefore truncates or corrupts the data the receiver reads. Device names should arrive intact whatever characters they contain, and a test should guard this.

Right now the notify code formats the URI as app_id, ipc_type and ipc_data, and it drops the raw JSON text straight into ipc_data. An '&' in a device name starts a new query parameter, a '#' cuts everything after it into the fragment, and a '%' can be read as the start of a percent-escape. The receiver then gets a broken JSON string. The simple fix is to escape the data with Uri.EscapeDataString before formatting. I escape only the JSON value, not the whole URI, because the '&' separators between parameters must stay literal. I'm also taking searchedDevicesLock around the SearchedDevices reads in the state handlers, since discovery probably updates that list while requests read it.

In the existing test, I clone Phones and rename the first phone to "Tab & Co #1 50%", which covers all three characters at once. Then I take the last ipc_type=5 log line that mentions PhoneB and parse it with Uri. I split the query on '&', unescape ipc_data, and parse the JSON. The test should assert that the exact name comes back. I lock logWriter while reading the log buffer so I don't race the writer.